The two music fade helpers in the time manager have their names swapped. The one called "fade in" actually lowers the volume to silence, and the one called "fade out" raises it to the target volume. The call sites read backwards, and a comment has to warn readers about it. That makes the playback loops easy to misread and easy to break when someone adds a new one. I want the names to match what each fade does, with no audible change in how tracks start, switch or end.

Today `MusicFadeIn` lowers `musicSource.volume` from the target to 0 over `FADE_TIME_SECONDS`, re-reading the target each frame. `MusicFadeOut` raises the volume from its starting value to the target. Their Russian summary comments already describe the real behaviour: the first says the music gradually disappears, the second that it gradually begins. Only the method names are inverted. Every playback branch works around this. Before switching tracks it calls `MusicFadeIn` to silence the current clip. After `musicSource.Play()` with volume 0 it calls `MusicFadeOut` to bring the new clip up. After waiting the clip length minus two fade times it calls `MusicFadeIn` again to drop to silence. One comment says outright, "Despite its name, MusicFadeOut raises the volume and MusicFadeIn lowers it", and another says the new track starts silent and "MusicFadeOut then raises it".

The cause is purely the naming. The sequence of operations is right, so I don't want to touch timing, volume handling or loop structure. I also considered swapping the bodies instead of the names. That gives the same result but moves more code and puts the summary comments next to the wrong bodies. The simplest fix is to rename the methods: the lowering one becomes `MusicFadeOut`, the raising one becomes `MusicFadeIn`. Then I swap every call site, so each location keeps calling the same body it calls today.

Both methods are private, so any callers should be in this class. Still, I need to check for anything that names them by string, such as `StartCoroutine("MusicFadeIn")` or an `Invoke`. A rename would silently break those.

The call sites that need swapping are in several places. There are four scene-based branches, each with a pre-switch fade, a fade after starting the new clip, and a fade at the end of each loop iteration. There is also the block that stops `musicCoroutine` and fades before taking over the source. Finally there is the multi-track loop that sets volume to 0, plays, fades, waits and fades. Because the swap is mechanical, the real risk is missing one site or swapping one twice. That would make a track start at volume 0 and stay there, or cut off abruptly. I'll check each branch reads as: fade out if something is playing, then loop with play at 0, fade in, wait, fade out. The "Despite its name" comment goes away, and the comment about the new track starting silent should name `MusicFadeIn`.

The edge cases are unchanged by design. The first track still skips the pre-switch fade because `currentPlayingMusicClip` is null. The wait is still clip length minus `FADE_TIME_SECONDS * 2`, so a clip shorter than two fades would give a negative wait, which is existing behaviour I'm not altering here. Stopping `musicCoroutine` before fading still keeps two loops from driving the source at once.

A test should fix the observable behaviour rather than the names. Running `MusicFadeOut` from the target volume should leave `musicSource.volume` at 0. Running `MusicFadeIn` from 0 should end at the target volume. A track switch should pass through silence before the new clip rises. Those checks pass after the rename only if every call site was swapped consistently, which is exactly what I need to confirm.